This file no longer builds against the current communication-job code. It imports `CommJob` as if it were a namespace, and it starts identification with a job-type name that the `JobTypes` enum does not have. It must compile again and still start the identification job when `initialize` runs.

Right now `initialize` sets `mvDisplay.Online` and calls `startCommJob(CommJob.JobTypes.identification)`. If that returns false, it reports `jdoe_sId_3` through `OnError`. The file also imports `ZALVAREN.EddDtmSuite.Runtime.CommJob` as a namespace. `CommJob` is probably a type that holds a nested `JobTypes` enum, so the namespace-style import is invalid. Its member names have also changed, and the identification entry appears to be called `ident` now. I'll turn the import into `using static` of `CommJob`, as the list page does, and point the call at `JobTypes.ident`. I'm not dropping the import, because other code in the file may rely on members reached through it.

I need to confirm in the enum that `ident` really is the identification job and not a different one with a similar name. Result handlers elsewhere compare `JobType` to `ToString()` of these enum members. Each job and its matching handler must therefore switch to the same new names, or results would be silently ignored. A test should check that `initialize` starts the `ident` job and that a failed start still raises the `jdoe_sId_3` error.